The person tests still bring their own made-up master data. To get heroes for the player to pick as an icon, the profile test inserts two invented Briton heroes together with their initial-hero and level rows. So it checks the client against tables that the game never ships, and a change to the real Briton starting heroes would go unnoticed. The tests should start from the master data as shipped and pick the icon hero from the heroes a new Briton player really gets. That keeps them aligned with the other service tests, which are moving the same way.

Right now PersonTests carries a `Heroes` string that inserts heroes 1 and 2 into hero_m, initial_heroes_m and hero_level_m. `Start` takes an optional masterRows argument and passes it to `LoginFixture.Start`. Only ProfileChangeReachesTheNextLogin uses it. It calls `Start(Heroes)` and then picks the known hero whose `levelMaster.hero_m_id` is 2 to use as the icon. Every other test in the class calls `Start()` with nothing. The fixture rows exist only so that this one test has a hero to choose.

This is the same problem I am fixing in ServiceTests. There, purchases and shop buys stop inserting their own managed_virtual_money_m, item_m and shop_commodity_m rows. They now use what a new player already has: 50 free gems, the shipped ticket commodity 100 at 10 gems, and item 1000. Hand-written rows have to repeat every column of the real schema. They also test a world that the game does not ship. Using the shipped data removes both problems. The Britons already start with real heroes, and hero 20 is one of them, so the profile test can take that one.

I could keep the masterRows parameter on the class's `Start` for later use. But no test in the class would pass anything, so I drop it and call `LoginFixture.Start(dir)` directly. The fixture probably still accepts extra rows for other callers, so I leave it alone. Two edge cases matter. The lookup uses `Single`, so it needs exactly one known hero with id 20; that should hold for a new Briton player, but it depends on the shipped initial heroes. The language flip in the test does not depend on the master data at all.

The test should still prove that a new name, a new language and an icon hero all reach the server. The returned OtherPerson must carry the chosen hero's id as `icon_hero_m_id` and "Renamed" as its name. The next login must report the new name and language. I also update the comment so it says the icon hero is one of the Britons' first heroes.